The application's code still lives under the old MIVORIO root namespace, but the product and project are now SM2. Every form, including the AHV global-action form, should declare and import SM2 namespaces so the code matches the product name and builds cleanly against the renamed assemblies. Imports that no longer resolve or are no longer used should be dropped.

AhvForm currently sits in MIVORIO.Forms.GlobalAction and pulls in MIVORIO.BIZ, its Dao, ioc, Manager and Model namespaces, MIVORIO.Forms.Main, MIVORIO.Forms.Personal, MIVORIO.Properties, MIVORIO.UIModel and an alias for MainPersonalForm. With the root namespace becoming SM2, each of these has to move to its SM2 counterpart, and the alias should point at SM2.Forms.Personal.MainPersonalForm. MIVORIO.Controller and MIVORIO.Forms.UserControls have no SM2 version here; I drop them along with CommonsUI.UI_Events, Commons.API.Store and Commons.i18n. They are probably unused in this form, but I still need to confirm by building. Commons.API.Data is now imported with using static, as in the actions file. That suggests Data is probably a type whose members the form relies on, not a namespace. I should check that the members the form uses still resolve this way.

I do a plain namespace rename, not type forwarding or aliases that keep the old names alive. Other forms, dialogs and report code move the same way, so a partial rename would leave the build broken. The designer file for this partial class has to move to SM2.Forms.GlobalAction too, or the two halves stop matching. Anything keyed on full type names also needs a look: embedded .resx manifest names, Properties.Resources lookups, and persisted layout or type strings. The main test is that the solution compiles with no MIVORIO references left, and that the AHV form opens with its resources and grid layouts loaded.